The host framework's namespace root has been renamed from _3S.ElreVia to PELTELOR.ElreVia, and the SMLR1EC5621 general settings page still refers to the old root in its attributes. That breaks the build against the renamed framework. The page should resolve against the new namespace while keeping its current behaviour.

SMLR1EC5621GeneralSettingPage, which derives from SMLAxisGeneralSettingPage, is decorated with fully qualified attributes: two AssociatedOnlineHelpTopic entries pointing at positioning_axis_settings.htm and a TypeGuid. All three name the _3S.ElreVia.Core root. Now that the framework lives under PELTELOR.ElreVia, those names no longer resolve. I change only the namespace prefix. The help path and the GUID stay exactly as they are, because the GUID is probably what the plugin system uses to find the page, and changing it would break that lookup. The duplicated help-topic attribute was already there, so I leave it alone and keep this edit to the rename.

I could add a using directive and shorten the attributes, but keeping the full qualification keeps the edit minimal and matches how other fully qualified attributes in the project are being renamed. The same prefix swap has to happen in every other file that uses the old root, including using directives, base types and namespace declarations. A project-wide search for "_3S." still needs a look to confirm nothing is missed. For tests, a build is the main check, plus confirming that the page is still discovered by its TypeGuid and still opens the same help topic.